Our services throw CodeException with bare numbers such as 4002, 2000, 2004 or 1001. Nothing at the call site says what a number means, the same code is retyped across many services, and a typo would quietly produce the wrong code that clients and logs rely on. Every error code should be referred to by a descriptive name from one shared definition, starting with the database maintenance service and the product category, media category, printing profile and print job media services. The numbers callers actually receive must not change.

Right now the database maintenance service throws CodeException with literal integers at every failure point. Migration failure is 2001. A blank new location or blank backup path is 4002. A missing current database file is 2000, and it is checked in both the move and the backup paths. Failures inside the move, optimize, backup and restore try blocks are wrapped as 2004, 2005, 2002 and 2003, with the original exception kept as the inner one. A missing backup file on restore is 2006, and that throw also passes the backup path as an argument array. The other services follow the same pattern: 1000 for not found, 1001 for duplicates, 1002 for a category still used in the product tree, 4003 for bad ids or a null DTO.

The trouble is that the meaning of each number lives only in people's heads and in scattered comments. The numbers form families, 1xxx for data, 2xxx for database and 4xxx for validation. I want named constants grouped the same way, Data, Database and Validation, so a call site reads as intent. They should sit in the shared Data.Itfc namespace so that every service can reach them with one using directive.

I could introduce an enum instead. The existing constructor calls pass an int, though, and one overload takes an argument array. An enum would force casts or a second set of overloads on CodeException. Plain integer constants drop into the existing calls unchanged and keep overload resolution exactly as it is. For that reason I still need to confirm the constants are declared as int and not some other numeric type. I also considered converting only the database service first. But 4002, 1000 and 1001 are shared across services, and a half-converted codebase would keep the duplication alive, so the sibling services move over together.

The main edge case is preserving values. Each name has to map to the exact number it replaces. Clients, logs and localized message lookups probably key on those numbers. One mapping needs care: 2000 is thrown when the database file is missing, yet it belongs to the database family where the closest existing meaning is a connection failure. The value has to stay 2000 for compatibility, and whether a distinct code would suit a missing file better is a separate decision. The comment in the move path still speaks of 4002, 2000 and 2004 as numbers. That stays accurate as long as the constants keep those values, though it may be worth rewording later.

Every file that gets the constants also needs the using directive for the Data.Itfc namespace. Other services throwing numeric codes outside this set still need a look so that no literals linger. The message strings, log calls and the order of the checks stay as they are. In the move path the validation and existence checks and the directory creation remain outside the try block, so those failures still do not become the move-failed code.

Tests should pin each constant to its numeric value, since that is the contract. They should also check behaviour end to end. A blank new location or backup path should raise code 4002. A missing current database file in move or backup should raise 2000. Restoring from a nonexistent backup should raise 2006 with the path in the arguments. Forced failures inside move, backup or restore should surface as 2004, 2002 or 2003 with the inner exception preserved. For the other services, a duplicate code should give 1001, an unknown id 1000, and a category in use 1002.